The advanced knowledge bases table in the chat bot sidebar does not refresh when the knowledge base state changes elsewhere, for example after an upload or delete. Users see stale file lists until they search or reopen the table. The table should reload on its own whenever that state changes.

Right now KnowledgeBasesTable only reloads its MudTable server data when the search text changes: the search handler stores _searchText and calls Table.ReloadServerData(). Nothing listens to KnowledgeBaseStateService, so changes made through that service never reach the table. The service exposes an OnStateChanged event, probably raised when files are added or removed. The fix is to subscribe in OnInitialized and reload the table from the handler.

The event can fire from outside the component's synchronization context, so the handler has to marshal through InvokeAsync. Table may still be null if the event fires before the first render, so the call needs a null-conditional. The service likely outlives the component, so the component must implement IDisposable and unsubscribe in Dispose. Otherwise a removed table keeps getting reload calls. A test should raise a state change and check that the table fetches new data, and that a disposed table no longer reacts.